When the same thought (equal thought text, value and guest) is added twice to a prestige list, it gets counted twice in the target prestige. A single bucket removal then does not bring the total back to zero. A repeated thought should count once and go away with one removal.

PrestigeList derives from HashSet<PrestigeData>, so a second AddThought with an equal PrestigeData leaves the set unchanged. But AddThought calls Cache(pd) unconditionally right after Add(pd). Cache probably feeds the running figures that GetTargetPrestige and the tick buckets rely on, so the duplicate is recorded there twice while the set holds it once. The set and its cache then disagree. One removal clears the set entry, but the duplicate's cached contribution probably lingers.

The simplest fix is to use HashSet.Add's boolean return and call Cache only when the element is actually new. That keeps the set as the single source of truth. I prefer this over making Cache detect repeats itself, which would duplicate the set's equality logic. Whatever follows Cache in AddThought, such as the point-bubble handling, I leave alone. The test should add the same thought twice, expect GetTargetPrestige to be -1, then call RemoveThoughtsAssociatedWithTickBucket(0) and expect 0.